The COM server vtable classes, this IOleDocument one among them, prepare helper types through oddly named static hooks: abpm on Pointer.OutOnly, abvp on Pointer.Const, and rud on IUnknownVTBL. Each type has a different unclear name, so the calls are hard to read and easy to get wrong. I want these hooks reached under one consistent, recognisable name on every type. The vtables should be built exactly as they are now, with the same slot order and arguments.

Today the IOleDocumentVTBL constructor calls Pointer.OutOnly.abpm() before each new Pointer.OutOnly used in createView, getDocMiscStatus and enumViews. Its static constructor calls IUnknownVTBL.rud(). Sibling vtables follow the same pattern, with Pointer.Const.abvp() in front of Pointer.Const: IOleLinkVTBL, IEnumFormatEtcVTBL, IConnectionPointVTBL, IEnumStatStgVTBL, IOleClientSiteVTBL and IObjectSafetyVTBL. These calls exist only to make sure the type's static setup has run before it is used. A different unclear name on each type gives a reader no hint of that purpose. The plan is to expose each trigger under the single name __clinit on Pointer.OutOnly, Pointer.Const and IUnknownVTBL, and to update every caller.

I won't keep the old names as aliases. That would leave two spellings in use and keep the unclear ones alive. The catch is that every call site must change together, including files beyond the ones I'm editing now, so I'll search the project for abpm, abvp and rud before finishing. CoInterfaceVTBL.VirtualMethodCallback.rpe() and ComplexArray.StaticInitializer() keep their current names here. The order of calls must not move: each trigger still runs before its type is constructed. Callback arguments such as the trailing indices 3 and 0, and the missing index for enumViews, stay as they are. A test should build IOleDocumentVTBL and check three callbacks in createView, getDocMiscStatus, enumViews order, with unchanged parameter prototypes. It should also confirm the static constructor still runs IUnknownVTBL's setup.